Springs and trampolines misbehave. On a spring, the top part switches its whole base object off, and because it is a child of that base it disappears with it, so the spring never launches. The extra bounce for a jump made just before landing also depends on how late the last jump happened rather than how recent it was. Both should behave as intended.

When the object is named "Spring_Top" and has a parent, the start-up code calls SetActive(false) on the parent GameObject. Only the base's own Trampoline behaviour was meant to stop. Deactivating the parent also deactivates the child, so the top never handles a collision. I will disable just the parent's Trampoline component and leave both objects active. The test should build a Spring_Base with a Trampoline and a Spring_Top child. It should check that the base stays active with its component disabled, and that a landing body leaves with upward velocity.

The bonus check computes playerControl.lastJumpTime - resetTime and adds the multiplier whenever that is positive. That is true for any jump made after resetTime seconds into the game, however long ago it was. The elapsed time should be Time.time - lastJumpTime, and the bonus should apply only while that stays below resetTime. With this rule, a landing right after a jump gets the extra force, which the existing comments put at 900 against the 1200 clamp. A jump older than resetTime gets only baseForce. The tests need adjusting. The recent-jump test should set lastJumpTime to roughly Time.time. The camera-shake test should set lastJumpTime explicitly so its result does not depend on the default value, which probably needs a look.